The DI-161 driver cannot be used like the other models. Constructing one gives no usable analog or digital channels, so nothing can be enabled or read. ChangeChannelType throws instead of declining. When a scan list is set, the sample rate the device reports after Start is wrong: with two channels it shows 200 where the hardware scans at 100. I want a DI-161 to come up with the same sixteen analog inputs plus one digital input as a DI-710, and to report the scan rate it actually runs at for the channels enabled.

Today DI161 is a standalone class implementing IDevice. It keeps Friend copies of the timing state: _BaseClockFrequency, _ClockDivider (primary divider at index 0, storage divider at index 1), _channelsEnabled, _StorageEnabled, _SampleRate, _PGHFlag and _interleavedTailIndex. The constructor creates an empty _Channels list and fills in only the calibration defaults. As far as I can tell nothing ever populates the channel list or ch0 to ch16, and ChangeChannelType throws NotImplementedException.

The hardware is a DI-710 underneath, and the DI-710 channel classes are what I want to reuse. Those classes read the clock, rate and channel-count fields from a DI710 instance, so a DI161 holding its own copies can't host them. I could copy the channel classes and point the copies at DI161, but that duplicates a lot of code that would drift. Having DI161 inherit DI710 lets the DI710 constructor build channels 0 to 15 as analog and 16 as digital. DI161 then adds those to its own _Channels from MyBase.Channels and wires ch0 to ch16 to them. The duplicated Friend fields go away, so the channels and this driver's Start, OnNewData and DeriveSampleRate all read and write the same inherited fields. I still need to check how DI161's own Channels property and IDevice implementations sit next to DI710's, and whether the compiler warns about shadowing.

The rate bug is in DeriveSampleRate. It computes base × channels / ((P + 1) × (channels + _StorageEnabled + S)). The extra factor of channels turns a scan rate into an aggregate sample rate. The worked example in its own comment, 14400 × 2 / (16 × 9), gives 200. The time-base pulse is shared across the channels of one scan, so the scan rate is base / ((P + 1) × (channels + storage + S)), which gives 100 for that example. I'll drop the factor and correct the comment to match. The formula also reads _channelsEnabled "as it stands when called". In Start, DeriveSampleRate runs right after ResetChannels, and I don't see _channelsEnabled being refreshed before it. So I'll assign it from ChannelsEnabled immediately before deriving the rate. DeriveClockDividers probably depends on it too, so it has to be current before that call as well.

ChangeChannelType will return False rather than throw. DI-161 channel types are fixed by the DI-710 classes, and a False result lets generic callers handle it without an exception.

There is one edge case. With zero channels enabled, the old formula produced 0 and fell outside the `_SampleRate > 0` branch. The new one can come out positive if storage or S is non-zero. Start should probably refuse an empty scan list before this point anyway, and I'll check that it does. The separate example program now calls Connect and Disconnect late-bound on the device object, since each model carries its own. DI161 will pick those up from DI710 unless it defines its own, which needs a look. Any other code that touched the removed DI161 fields by name now reaches the inherited ones, and that should still compile since they stay Friend.

Tests should pin down several things. A new DI161 exposes 17 channels, with indices 0 to 15 analog and 16 digital, and ch0 through ch16 are the same objects as the list entries. ChangeChannelType returns False. With base 14400, two channels, P = 15, S = 7 and storage off, DeriveSampleRate yields 100. After Start with a given scan list, _channelsEnabled equals the number of enabled channels.